In the managed-accounts handler of the order-entry form, the local flag that records whether the saved default account appears in the incoming list is called `alreadyAdded`. That name suggests duplicate prevention and misleads readers. It should say what it means. The handler's behaviour must stay exactly the same.

`OnNext(ManagedAccountsMessage)` clears `ComboBoxManagedAccounts`, then adds every account from the message. It sets a boolean when an account equals `Properties.Settings.Default.defaultaccount`. If that setting is empty, `barEditManagedAccounts` gets the first item. If the setting is present and the flag is true, it gets the default account. Otherwise it falls back to the first item. The flag is called `alreadyAdded`, which reads like a guard against adding an item twice. In fact it only answers whether the configured default account was found among the managed accounts. A reader could easily misread the branch that uses it.

I'll rename it to `foundDefaultAccount` at its declaration, its assignment and its single use. The change is purely local, so nothing else needs touching and the logic stays as it is. The existing reliance on `Items[0]` when the list is empty stays as well; the comment already notes that it needs at least one account. Any test would just confirm the unchanged selection: default chosen when present, first account chosen otherwise.